The speed-applying methods in the CatchballBasket controller, ApplyMainSpeed plus the ApplyEubSpeed… and ApplyFwgSpeed… variants, all take a single bool named `a`. Nothing in the signature says what true or false means. Anyone calling them, or reading them in the IDE tooltip, has to open the body to find out that true selects the full control speed from the game settings. I want the parameter name to say what the flag means, consistently across all eleven methods, with no change in behaviour, so call sites and autocomplete explain themselves.

Right now each of these methods (ApplyMainSpeed, ApplyEubSpeed, ApplyEubSpeedSlow, ApplyEubSpeedMid, ApplyEubSpeedAlt, ApplyEubSpeedPlus, ApplyEubSpeedBoost, ApplyFwgSpeedWide, ApplyFwgSpeedDelta, ApplyFwgSpeedChunk, ApplyFwgSpeedLite) takes `bool a` and branches on it. When `a` is true, `accel` is set to `gameSetting.controlSpeed`. Some methods read that setting through `GameManager.Instance2` and others through `GameManager.GetInstance()`. The else branches set something different, which I don't need to touch. The only trouble is that `a` carries no meaning, so a bare `ApplyEubSpeed(true)` at a call site is opaque.

The true branch always ends with the configured control speed assigned to `accel`, so the flag really means "use full speed". That makes `fullSpeed` the honest name: true means full speed, false means the other path. I'll use the same name in all eleven methods, because they are clearly a family and a mix of names would be worse than `a`.

I'm keeping this to a rename only. The code does tempt me to go further: the methods are near-duplicates, and the two ways of reaching the GameManager instance look like they might be worth unifying. But merging methods or changing how the instance is obtained would change signatures or behaviour, and this task is about readability. Replacing the bool with an enum would also clarify call sites, but it would force every caller to change. Inside each method the condition simply becomes `if (fullSpeed)`, with the same polarity, so no branch flips.

The one real risk of renaming a C# parameter is callers that use named arguments. Anything written as `ApplyEubSpeed(a: true)` would stop compiling. I still need to search the project for `a:` at call sites of these methods. The `[SpecialName]` attribute on each method is unusual, and I'm unclear what relies on it. It might signal that something binds to these methods by metadata, so I should check whether any reflection, event wiring or serialized reference depends on parameter names before assuming the rename is invisible. Positional calls and Unity events wired by method name are unaffected, since only the parameter name changes.

No other file should need editing if no named-argument callers turn up. If some do, those call sites change to `fullSpeed:` alongside this, and nothing else moves. I'm also leaving the methods' visibility, the attribute and the accessor choice per method exactly as they are.

As for testing, this is behaviour-preserving, so the test should pin down that preservation. For a representative method from each family, ApplyEubSpeed via `GetInstance()` and ApplyFwgSpeedWide via `Instance2`, calling with true should leave `accel` equal to `gameSetting.controlSpeed`. Calling with false should produce whatever the else branch produced before, captured from current behaviour rather than assumed. A plain compile of the whole project is the other check: it is the quickest way to catch any named-argument caller I missed.